The menu tests cover the 1v1 paths, where a challenge is accepted in the social log and the match history shows a one-opponent row. Nothing checks how 2v2 games seat their players, or how they are recorded. A 2v2 challenge accepted from the social log should put the challenger and the player across from each other, with server AI players filling the other seats. An ally invited from the 2v2 panel should sit beside the player. After such a game, the profile's match history should show a 2v2 row naming the ally and both opponents. Without tests, regressions in seating or history go unnoticed.

The existing tests in this class sign in two players with SignInTwoPlayers and drive the main menu. They run until the other player's messages arrive, then use OnTheBoard to reach the game once both sides confirm the MatchOnDeck. Those tests cover 1v1 challenges. A 2v2 game has two ways in and a different match-history row, and neither has a test. I want two new facts next to the 1v1 challenge test, reusing the same helpers.

The first fact covers the challenge path. The other player performs SocialAction.Challenge2v2 against the client. I run until the log shows "<name> challenges you to a 2v2 game.", then invoke the SocialLogEntry button. Next I wait for the client to be in the match queue and for the other player to have received QueueChallengeGame_FeCl. Then I open the Casual2v2 panel, and inside OnTheBoard the other player accepts its MatchOnDeck.

The assertions here pin down the seating that matters. Challenger and challenged are opponents, so they take the first seat of each team. That is other in seat 0 and client in seat 2, and GetRelation(0, 2) should be Opponent. Seats 1 and 3 should be mobs, the server's AI players. The other player's StartMultiplayerGame_FeCl should list the same ids in the same order, so both clients agree on the setup. I compare the order, not only the set. A mismatch there would mean the two sides disagree on who sits where.

The second fact covers the ally path. For the other player to be findable, it first follows the client, and I wait until client.Social.Followers has one entry. Then I open the Casual2v2 panel and click PlayerSlots[1].Button0 to open FindPlayerDialog. I pick its fourth tab, type the name and fire onEndEdit, wait for a FindPlayerEntry, click it, and press Select. The other player should receive SocialNotify Challenged2v2AllyBy, then accept. This time I wait for both the other player's MatchOnDeck and client.IsMatchOnDeck before confirming. The seats should be client then other in seats 0 and 1, and GetRelation(0, 1) should be Ally.

After the seating checks I concede through the escape menu and return with WinLoseToTheMainMenu. Then I open the profile and wait for a MatchHistoryEntry. The row should show TwoPanel active and OnePanel inactive, with MatchType reading "2v2". PlayerP, PlayerE1 and PlayerE2 should hold the ally's name and the names in seats 2 and 3. The test prefab setup only fills the OnePanel's Player text today. So the prefab builder has to add the three NestedScrollText fields under TwoPanel, and its comment should say so. Otherwise the row would have nothing to assert on.

Some edge cases need care. The history row's opponents are AI players whose names I can't know beforehand, so I read them from the game setup instead of hard-coding them. The ally search depends on follower state reaching the client first, which is why I wait for it. The tab index and the slot index tie the test to the panel layout, and that is worth a comment if the layout moves. Both facts are wrapped in TestHost.Faults, so any logged fault along the way also fails them.